The VEcu manager code no longer compiles. Component services such as the ECU configuration manager, dialog manager, project manager, BSW plugin manager and module converter are now reached through static component-access classes, but several files still call them as if they were in scope. That leaves names unresolved and references ambiguous. The module configuration tree node and related view models need to build again with their behaviour unchanged.

In the module configuration tree node, the definition-assignment path calls EcuConfigurationManager.AssignModuleDefinition with a bare name. It is the same for the other component services the class uses, such as the dialog, project, BSW plugin, module converter and configuration editor managers. These services now sit behind static classes in torneTec.SystemDesk.Components, and the node's namespace no longer brings them into scope. I plan to add using static directives for BswPluginManagerComponentAccess, ProjectManagerComponentAccess, ModuleConverterComponentAccess, ModuleConfigurationEditorComponentAccess and DialogManagerComponentAccess inside the namespace block, so the existing unqualified calls bind again. For the AssignModuleDefinition call I fully qualify the type as EcuConfigurationManagerComponentAccess.EcuConfigurationManager rather than adding another static import. That keeps the call unambiguous, and it is probably why that class was not imported like the others.

Sibling files in VEcuManager need the same imports: the dialog view model, the commands, the tree nodes and the FMU export. The Concat call needs an explicit IVEcu type argument, and the FMU entry needs its cast to IFile. The test that matters is a clean build, plus checking that assigning a definition still resolves the path and stores the file name in the same way.